The convenience constructors of `Sound` that take a volume, loop flag or parent category no longer resolve cleanly now that paths are `ResourcePath` values. The audio code needs to compile again, with each overload still building its own category from those arguments.

Each convenience constructor chains to the two-argument constructor with a target-typed `new(...)` for the category. The compiler has to infer the type of that `new` from the overloads that `this(path, …)` could bind to. `ResourcePath` has an implicit conversion to string, so more two-argument overloads can probably accept `path` now. With more than one candidate, the target type of `new(volume)` or `new(parent, volume, loop)` is probably ambiguous or resolves to the wrong constructor. I still need to look at the full set of `Sound` constructors to confirm which one collides.

The simplest fix that keeps the behaviour is to name `SoundCategory` in all four chained calls. That pins the overload and changes nothing at run time. I won't reshuffle or remove overloads, because callers probably rely on them. I should look for other target-typed `new` arguments in constructor chains or overloaded calls that take a `ResourcePath`. A test should build a `Sound` through each overload and check that its category carries the given volume, loop flag and parent.